Shots from non-shotgun guns fly exactly where the player aims, so the weapon's inaccuracy has no effect and the Accurate trait changes nothing. A normal shot should stray randomly from the aim, and an Accurate shooter (or the Robot) should fire dead on.

Right now `myBulletAngle` gets a random offset within ±`inaccuracy`. For the Robot, or an agent with the "Accurate" trait, it is then overwritten with `newBullet.tr.rotation.z`. That value is a quaternion component, not an angle in degrees. Neither result reaches the bullet, though. Only the shotgun branch calls `RotateToAngleTransform`, so every other bullet keeps the transform's aim rotation. That is why no stray shows up. I'll add an else branch that rotates the bullet to `myBulletAngle`. I'll also make the Robot and Accurate overrides read `tr.eulerAngles.z`, so they reset to the true aim angle in degrees. Without that second change, turning the rotation on would send Accurate shooters' bullets in a nonsense direction.

The shotgun code re-reads the angle from the transform on purpose. I'll leave that alone. A test should aim the pistol at a fixed point and fire. It should check that the bullet's heading differs from the aim by more than a degree. Then, after adding "Accurate", it should check the heading is within a small tolerance of the aim.